The RFID bean's event handlers each declare a one-use local just to cast the sender or device and set a single property. Part of a cleanup across several beans, this noise should go, leaving the LED, antenna and NewTag behaviour exactly as it is.

Today rfid_Tag and rfid_TagLost each cast sender to RFID into a local, attachedRFID, and then only set its LED, true on a tag and false on a lost tag. rfid_Attach does the same with e.Device, into a local named attached, just to switch Antenna on. None of these locals is used again. I'll inline each cast straight into the property assignment. Behaviour stays the same: the cast still happens first, so a wrong sender type still throws at the same point, and the NewTag calls with e.Tag or "" are left alone. The comments about "" meaning no tag and about the antenna waiting for attach stay next to the statements they describe.

I'm keeping the explicit cast and not switching to an "as" cast, because "as" would silently give null where today an invalid cast is raised. Nothing else in this file needs to change. A test should check three things: a tag event turns the LED on and fires NewTag with the tag, a lost tag turns it off and fires "", and attach enables the antenna.